The preview view code carries casts that do nothing. One casts Math.Round's result to double, and another casts a freshly built System.Windows.Size to Size. They add noise, trigger redundant-cast analyzer hints, and make readers wonder whether a conversion is intended. They should go without changing behaviour.

In GetNearestOffsetInfo, Math.Round(value / interval) is called with a double argument, so it already returns double. The (double) cast in front of it is a no-op. In StoreResizeInitialValues, new System.Windows.Size(ActualWidth, ActualHeight) is already of type System.Windows.Size, so casting it to that same type does nothing. Removing both leaves the inferred var types and the computed values exactly as they are. The rounding still goes through the same Math.Round overload and its default midpoint handling. PtToMmTransform still receives the same Size. I keep var rather than spelling out the types, to keep the edit minimal.

This is part of a wider sweep of redundant casts, probably driven by analyzer warnings. Similar cleanups elsewhere, such as an int cast, an interface cast before ?.Identifier, and an "as ... is" pattern, each need their own check that the cast really was an identity conversion. No new test is needed. Existing snapping and resize behaviour should stay the same.